The download callbacks in HttpManager name their first boolean parameter `error`, and the code then treats it as a success flag. For example, the loader, image and audio helpers return early on `!error` and go on to use the result when `error` is true. This reads backwards and invites someone to "fix" the condition the wrong way. I want the parameter name in these callbacks to say what the value actually means. Behaviour must stay exactly the same.

Each public helper (GetNTextureFormUrl in both overloads, GetNTextureFromUrl and GetAudioFormUrl) starts a DownloadForCache coroutine. Each passes a lambda whose first argument is a bool named `error`. The helpers that touch a FairyGUI loader, a GImage or an AudioSource return when `!error`. They assign the texture or clip only when the flag is true. The comment in GetNTextureFromUrl says nothing is set if the download fails. So the flag is in fact true on success, and `error` is a misleading name. I should still check DownloadForCache itself to confirm it passes true on success before I rely on that reading.

The smallest correct fix is to rename the lambda parameter to `success` in all four call sites and update the guards to `!success`. The alternative would be to invert the value inside DownloadForCache so that `error` becomes accurate. That would flip the logic at every caller and any other users of that coroutine, which is riskier for no gain. Renaming leaves the compiled behaviour unchanged. The plain GetNTextureFormUrl overload ignores the flag and always invokes the callback; I keep that as is, with only the name changing. If DownloadForCache's own delegate parameter or its docs also say "error", they probably deserve the same rename, and that still needs a look.

Since this is a pure rename, a test only needs to pin down the existing behaviour. On a successful download the loader, image or audio gets its asset and the callback fires. On a failed download nothing is assigned and, for those three helpers, the callback is not called.